Amending a working Binance order's limit or stop price does not amend it. The order is cancelled and a replaced event is returned that only carries the old order id with a cancelled status, so callers believe the order was repriced while nothing is left working on the exchange. An amend should leave an equivalent order working at the requested prices, keep any price that was not given, and report what actually happened.

Right now the amend method in BinanceClient calls CancelOrderAsync and then builds a ProtoOAExecutionEvent of type OrderReplaced by hand, whose order has only the original orderId and OrderStatusCancelled. The limitPrice and stopPrice arguments are never used, so the caller is told the order was replaced while the exchange has nothing working at all. Binance cannot change the prices of a working order, so the only honest route is cancel followed by a new placement. Before cancelling I need the order's details. I'll take them from ReconcileAsync's Order list, matching on OrderId, and throw InvalidOperationException if it isn't open. That check has to come before the cancel so a stale id never causes anything to be cancelled. A failed cancel already throws, which means no replacement gets placed.

The replacement goes through PlacePendingOrderAsync with the same symbol, order type, side, label and comment. Its volume is Volume minus ExecutedVolume so a partly filled order doesn't get bigger. Any price the caller leaves out falls back to the working order's own, and only when HasLimitPrice or HasStopPrice says it is set. I return the placement event itself instead of building a synthetic one. OrderAccepted gets relabelled as OrderReplaced. A fill or rejection keeps its own type so callers can see it. Tests should cover: an unknown id throws without cancelling, a partial fill carries over only the remaining volume, a missing price is kept, and an accepted replacement comes back as OrderReplaced.